Elements of a TwoD scene can show images, video, audio or text, but tapping one does nothing. Content authors want an element to open a web page when the user taps it, such as a "learn more" text on a recognised poster opening the app's browser. The scene description should let an element name a command and a URL, and a tap should send that command to the app.

Today the Scene loader reads each entry of "elements", builds a child object by its "type" (Image, Video, Audio, Text), loads media where needed and reports progress after each one. Nothing on those children reacts to input, so the content can only be looked at. The app probably already has a way to pass commands outward through ExternalSender in Ixvalin.External. Reusing that seems better than adding a separate click handler that opens URLs itself, because the browser side then handles it the same way as other commands. I'll read an optional "command" field with the existing Parse helper into a CommandType, and only when it isn't None add an ExternalSender. Its message is converted by name into ExternalSender.CommandType, so the two enums need matching member names. I'll also add a TouchScript TapGesture whose Tapped event calls Send. Elements without the field stay as they are. The "url" may be missing, which leaves the value null. The class doc comment should describe the new fields.

A test should scan the poster, tap the OpenUrl text and check that the browser shows the page with the camera paused. Back on the first page should close the browser, and tapping again should reopen it.